The economy rules have nowhere to keep their state. XP, coin score, prize-dropper progress, per-table karma fills, won prizes and upgrade levels are lost or go nowhere. The game needs them to persist with the player's other preferences so progress survives and the HUD shows it.

The preferences class already holds balances such as Coins, Dollars, GoldBars, SpinTokens and InstantKarmaCount, and cData is being changed to add to those. The new rules also need XP towards the next level, the coin score, the coins counted towards the next prize drop, a karma fill per table, a count for each prize won, and upgrade levels. None of these exist on cMasterPrefs today. I'm adding them as an Economy region. I'm keeping them as auto-properties next to the balances so they persist the same way, and not as statics inside cData.

The arrays need sensible defaults so a new profile works without setup. TableKarmaFills has one entry per table. WonPrizes is flat, sized tables × kPrize10 × (kColorC + 1), and cPrizeData.Index has to match that layout. UpgradeLevels is jagged, one array per UpgradeType in the order coin, karma, special, indexed by id − 1, with 0 meaning level 1. The tests set the special regen-time level there directly, so that indexing should be pinned. Whether the save format serializes jagged arrays still needs a look.